The schedule rule record has been trimmed to one name field and one flag, so code that still reads the old per-purpose fields no longer builds against it. In this form, the step that checks each selected entry's links to its rules (PositionX to a primary rule, PositionY to a non-primary one, each matched by name) still reads the old fields. The check and the relinking should work on the consolidated record and keep their current behaviour. Otherwise the form cannot be built and saved entries cannot be validated.

For each selected entry, this code checks whether PositionX points at a rule with the primary flag set and whose name equals the icon text. If not, it scans every ScheduleRules entry and sets PositionX to the index of a rule with the same name and the flag set. A second block checks PositionY the same way, comparing against categoryText and requiring the flag to be clear, but its scan compares FourthTextBox.Text instead. It also treats a ruleIndex at or beyond Length - 1 as a mismatch. Today all of this reads IsPrimary and RuleName.

The rule type now carries a single Name and a single IsActive flag, and the rest of the form is moving to those. The ready/read selection loops test IsActive, the display code reads Name, and the rename handler writes Name and branches on IsActive. This block has to follow the same mapping. IsPrimary becomes IsActive and RuleName becomes Name, so the primary/secondary split still rests on one flag. Adding a compatibility property that aliases the old names would be another option, but it would keep two spellings alive for one concept. The point of the cleanup is that readers see a single field, so I rename the reads directly instead.

The logic itself stays as it is. Comparisons, the loop bounds over ScheduleRules.Length - 1, the assignment to SelectedEntries(iconIdx).PositionX, and the FourthTextBox.Text match in the second scan all keep their current form. The comment above the first check still says "IsPrimary set". I should reword it so it doesn't point at a member that no longer exists. Other places in the project that read IsPrimary or RuleName on rules probably still exist and need a search. The build will flag them anyway.

A test should set up rules whose IsActive and Name values are known. It should confirm that an entry already pointing at an active rule with the matching name keeps its PositionX. It should also confirm that a mismatched PositionX is moved to the index of the active rule with that name. For PositionY, pointing at an active rule must count as a mismatch.